When a second user's settings are loaded in the same process, some of the first user's data carries over. If the second user has no phone, fax, email, name or last-login value, the previous user's value still shows. Permission flags stay granted from the earlier user too, so someone whose groups allow only adding POIs can also view POIs or change global settings. Loading a user should leave only that user's own profile values and only the rights their groups grant. A user with no valid groups should end up with no rights at all.

The user properties and permission flags are static. MakeUserSettings reads the row from tbl_users and sets only the fields that row fills, so a null or empty column leaves the value from whoever was loaded before. SetPermissionsForThisUser has the same problem. It parses the group ids, queries tbl_groups and probably sets only the flags that a group's permission string switches on. Nothing ever turns a flag back to false, so rights build up from one load to the next. The existing test hides this by resetting a few flags by hand before it runs.

The fix is to reset the state at the start of each load. In MakeUserSettings, once the row is known to exist, I set Fullname, Firstname, Lastname, UserPhone, UserFax, UserEmail and LastLogin to null and AccountDisableDate to a default DateTime before the row is applied. The reset goes inside the row-count check, so loading an id that does not exist leaves the current state as it is; that needs a look later. In SetPermissionsForThisUser I clear all the can* flags to false before parsing. If no group id parses, I return early, because joining an empty list would build an invalid IN () query. The user then correctly has no rights. I could instead make the fields per-instance, but every caller reads these statics, so resetting them is the smaller change.

The test no longer needs its manual reset. It should load user 1 and then user 2. For user 2 it should check that UserPhone is null, that CanAddPOI is true, and that CanViewPOI and CanMakeGlobalSettings are false.